The Count Detector plugin does not reliably bring back its saved settings when it starts for an account. It should read them from the account's own settings file first, fall back to the shared default file in the plugin folder, and offer to create one if neither exists. The settings window should then show exactly what was saved. The check interval is entered in seconds but is applied as milliseconds, so the timer fires far too often. Loading settings must also never wipe a personal message the user has set.

The form already has a `SetConfig` that writes the settings out and a `CreateConfig` that asks "Cannot find config file. Try to create one?" and writes a default file. What is missing is the reverse path: a routine that finds the right file, parses it into `cfgData`, and puts the values into the controls. `SetConfig` reads from the window's controls. If the controls are not filled from the file, pressing OK saves whatever defaults the designer left in them and overwrites the user's real settings. `BtnOkClick` also sets `timer.Interval = cfgData.Interval`. `numInterval` holds seconds, so an interval of 180 becomes 180 milliseconds.

I'll look for the file under `cfgFilePath + msgEmailAdd` first and then directly under `cfgFilePath`. Only if neither exists do I call `CreateConfig`, and I return false when the user declines. The caller probably reports the failure; the tests expect "Error reading config file. Plugin will not work." I still need to confirm where that message comes from. For parsing, I'll select `/count_detector/config/item` and switch on each item's `name` attribute instead of relying on position. Files written by `SetConfig` and by `CreateConfig` then both read the same way, and unknown items are ignored. The booleans come out as "true" from the default file and "True" from a saved one. `Boolean.Parse` accepts both. EventDate and EventTime are space-separated triples, "yyyy M d" and "H m s". I'll join them and split into six integers to build one `DateTime`. Any parse failure falls into a catch that shows "Error: " plus the message and returns false.

After parsing, I set `PickerCalendar`, `PickerTime`, `txtDisplayName`, `chkCountEnabled`, `chkPMEnabled`, `numInterval` and `chkTimerEnabled`. Setting `chkPMEnabled` programmatically fires `chkPMEnabled_CheckedChanged`, and unticking it clears the personal message. So I detach that handler around the assignment and reattach it afterwards. A user who set their own message while the plugin was off keeps it. Then I set the timer to `Interval * 1000` and enable it per `cfgData.Timer`. I also compute `DateLeft` with `GetDateDiff` and refresh the program list via `lvGameRefresh`.

The same seconds-to-milliseconds fix belongs in `BtnOkClick`, so both paths agree. I'm not converting the value when it is stored, because the file and the spinner both speak seconds and should stay that way. Whether `Initialize` and other callers invoke this routine and honour its return value still needs a look.

Tests should check several things:
- Fallback order: the account file wins over the default. Declining creation leaves no default file. Accepting it writes the known defaults, and the window shows them as True/False.
- After edits and Apply, the account file holds exactly the entered values, the default file is untouched, and the timer interval is 42000 for 42 seconds.
- On re-initialising, the window matches the file, the timer is enabled with the same interval, and a personal message set beforehand survives.